On the cultural workshop page in free mode, some activity links lead to the wrong place. A subcategory (category type group) of the workshop's category can hold activities that show no progress bar, such as a glossary. Their links carry the parent category's id instead of the subcategory's own id, even though the activities are stored under the subcategory. A pupil who clicks one gets the parent category's content or nothing. These links should point at the subcategory they belong to. Links built for the selected category itself should stay as they are.

Today CreateActivityItemWithoutProgressBar builds its link by formatting ActivityLink with CategoryItemId, the activity type, a category flag of 1, and "pid" with the page id. The comment above it says the link always uses the selected category. That holds for the top-level activity rows. The method is also called from the loop that walks category type group items, though, both in the branch without percent data and for items whose PercentDone is -1. In those calls the activities belong to the group item, yet the link still names the parent category. So the free-mode page can't find them under that id. The progress-bar path is handled elsewhere, and I'm leaving it alone here.

My fix is to give the method a fifth parameter, a nullable SelvivikId for the category type group item. When it is set, the link uses its Value. When it is null, the link falls back to CategoryItemId. I considered changing CategoryItemId temporarily around the group loop. I also considered writing a second method for group items. Passing the id in is clearer and keeps a single place where the link is built. The flag value 1 stays the same in both cases. I'll rewrite the comment to describe the new rule.

Every caller has to change. The two calls in the selected-category section pass null, so their links stay exactly as they are. The two calls inside the group loop pass item.Id. I'm assuming item.Id is a SelvivikId that is never null for a real group item. The null check compares the reference, so a default-constructed id would not fall back, and that assumption probably deserves a look. I should also search for any other callers of this method elsewhere in the file.

A test should set up a cultural workshop subcategory linked under WK_CULTURAL_1 that holds a glossary object. It should load WorkshopCultural.aspx in free mode and find the single CulturalWorkshop link whose ActivityType is Glossary. That link must carry CategoryId equal to the subcategory's id. The test has to remove the rows it inserted afterwards, even when the assertion fails.